The log/navigation filter panel leaks GDI resources and misbehaves over time. The form creates Graphics objects, brushes and string formats that are never released, so handle counts climb whenever the combo boxes repaint. Each call to Initialize also adds another system-group change handler, so a single selection change can trigger the filter logic several times. Restoring the saved time filter from the contact settings does not reliably select the matching entry in the time list either. All three should behave correctly: no growing handle usage, one reaction per selection, and the saved time filter shown as selected.

In the constructor, the code sets the item heights of cbDevClass, cbSystemGroup, lbInstr, lbDev, lbSource and lbTime by scaling 12 or 13 pixels by DpiY / 96. Each of the six lines calls CreateGraphics() and never disposes the result. That makes six GDI Graphics objects that wait on the finalizer. The owner-draw handler is worse because it runs on every repaint. It allocates a StringFormat and two SolidBrush instances per item drawn, in both the selected and the unselected branch, and never disposes any of them. That is the handle growth.

For the constructor, the simplest fix is to create one Graphics, read DpiY from it inside a using block, and set all six heights there. That also avoids creating six separate device contexts. I considered caching DpiY in a field, but it is only needed once here, so the using block is enough. In the draw handler I wrap the StringFormat in a using and create the background and text brushes inside using statements in each branch. Caching brushes as fields is an option. However, VisualStyle.Navigation.ColSelection could probably change at runtime, so building them per draw and disposing them keeps behaviour identical with less risk. The font is left alone because it is not created here, and disposing it could break the caller.

Initialize hooks cbSystemGroup.SelectedIndexChanged to FilterSystemGroup_Changed every time it runs. If the main form calls Initialize more than once, for example on a contact or system switch, the handlers pile up and FilterSystemGroup_Changed fires repeatedly per change. Unsubscribing the same method just before subscribing makes the hookup idempotent. Removing a handler that was never added is a harmless no-op, so the first call is unaffected. The subscription still comes after the SelectedItem is set from sys.SysGroup, so that programmatic assignment does not fire the handler on the first call. On later calls, though, the handler is already attached from the previous Initialize, so that assignment may fire it once. I keep the unsubscribe next to the subscribe rather than moving the assignment, so ordering is not reshuffled. Whether the other event hooks in Initialize, if any, have the same accumulation issue still needs a look.

For the time list, lbTime.SelectedItem is assigned FilterLogTime straight from the current contact's settings. SelectedItem matches by Equals against the list items. If the items are DateFilter values and the stored setting is held as a different type, such as its underlying integer, nothing matches and no item gets selected. Casting to DateFilter makes the comparison succeed. I should confirm that FilterLogTime really is a compatible numeric or enum type so the explicit cast compiles. I should also confirm that lbTime is populated with boxed DateFilter values before this line runs.

Nothing outside this file should need to change. Only local disposal, event wiring and the time-filter cast are affected, and no signatures change.

A test should check the following. Repeated calls to Initialize invoke FilterSystemGroup_Changed exactly once per selection change. After construction with a stored time filter, lbTime.SelectedItem equals the corresponding DateFilter value. A paint-stress check, such as drawing the combo many times, should show the process GDI object count staying flat. The item heights should still come out as Math.Round(12f * DpiY / 96) for the combos and 13f for the list boxes.